The message box's shop crashes when it opens for an item that has no price of the currency it charges in. For example, a ball priced only in gold, when the box's shop looks for the other cost type. Such an item should still open the shop. Its slots should all appear unaffordable, and tapping one should lead to the cash-shop prompt without buying anything or touching the player's balances. Separately, asking the message box to show or hide its big window background toggles the normal window background instead, so the big window's backdrop never changes.

When the message box enters its shop state, it looks up CostData in Desc.ItemCostDataList. For goods items it looks for cost type 1, and for everything else type 0. When no entry matches, CostData is null. The EtcInt2 assignment already checks for null, but the next line casts CostData.cost directly. The pack branch does the same twice, in newCost and in saleCost. So any item lacking that price type throws a NullReferenceException partway through filling the slots. ShowBigWindowShow has an unrelated slip: it calls SetActive on NormalWindowBG instead of BigWindowBG. That is a one-word fix.

For the null case, I read the unit price once into a local that falls back to 0. All three cost calculations then use that local instead of dereferencing CostData. A price of 0 by itself would be wrong, though. It makes cost 0, which passes the "(int)GoldCristal < cost" check, so the item would look free and buyable. The unaffordable branch therefore also has to fire when CostData is null. That branch grays DisSpr and sets EtcBool, and OnSelectInfoButton reads EtcBool to open the cash-shop prompt instead of buying. I prefer this to leaving the shop state early or hiding the slots. The layout stays as it is, and the existing "cannot buy" path handles the tap, so no second purchase guard is needed elsewhere.

A test should alter the item table so the EMP ball carries only a gold cost type, then open the first hole's quick inventory and click the ball. It should check that the box reaches eShopState, that every slot in ShopItemList has EtcBool set, and that clicking a slot leads to eCashShopInduceState. It should also confirm the item count stays 0, both Gold and Cristal are unchanged, and no exceptions were logged. Covering the big-window toggle as well would be worthwhile, by checking that BigWindowBG follows the flag.